The mana bar code in the HUD draw routine carries casts that do nothing. They clutter the arithmetic that sizes the bars. Remove them as part of a wider tidy-up of needless casts, keeping each player's mana bar exactly the same height and position on screen.

Each frame, the draw routine sizes P1ManaBarRect and P2ManaBarRect. It multiplies ManaBarTex.Height by the player's getEnergy() and truncates the result to int. Then it anchors each bar at the bottom by setting Y to 578 plus the texture height minus the bar height. Height is probably already being promoted to float because getEnergy() probably returns a float fraction, so the explicit float cast on Height adds nothing. I still need to check getEnergy's return type. If it returns float, or even an int, dropping the cast leaves the product and its truncation unchanged for texture-sized values.

I keep the outer int cast, because Rectangle.Height needs an int and removing it would not compile. The Y calculation stays as it is. I want to confirm that energy of 0 still gives a zero-height bar and full energy still gives the full texture height. A quick check of the bar height at a few energy values before and after should pin this down.